Wave enemies saved to XML lose their priority when the file is loaded again. Save writes a priority attribute, but load ignores it, so every reloaded enemy ends up at priority 0. Loading should restore the saved priority, and files without one should still default to 0.

In WaveEnemyProperties.FromXML I read id, pos, attackTotal and attackOffset from the node, but I never read priority. The existing comment admits this: ToXML writes the value, and loaded enemies keep priority 0. Because the class is IComparable, and priority is probably what orders enemies, a save/load round trip can quietly change the order of a wave. The fix that fits the existing code is one more XMLHelper.GetAttributeInt call for "priority" with a default of 0, next to the other attribute reads. That default keeps older files with no priority attribute loading the way they do now. I also update the comment so it describes the new behaviour.

I leave attackOffset clamping alone. A test should save an enemy with a non-zero priority, load it back, and check that the priority is the same. A second test should load a node with no priority attribute and check that the result is 0.